Several Gamehall and slot menu setups fail even though nothing is really wrong with them. A carousel whose grid has no centre-on-child controller breaks when an item is clicked. A slot item prefab with no icon throws instead of showing its buttons. A demo item whose slot is unknown throws when played. A slot menu scene without a loader container breaks slot loading, in normal and in slot debug mode. And while a slot's scene loads slowly, the loading bar keeps climbing past full. Each of these should behave sensibly, and tests should hold that behaviour in place.

Several components assume their collaborators are always present. SlotItemActions calls MakePixelPerfect on Icon and sets its scale, and later reads Icon.isVisible and Icon.color, all without checking for null. It also assigns onCenter on the UICenterOnChild it finds in its parents without checking that one was found. SlotItemCenterOnClick gets the scroll view from parentCenterController, which is probably null when the grid has no UICenterOnChild, so clicking an item fails before the panel springs. SlotItemActionsDemo.Play uses SlotInfo.Id straight away, and SlotInfo is presumably null when SlotId names no known slot.

SlotLoaderChecker has two problems. In slot debug mode it destroys currentContainer's parent without checking currentContainer. Without a "LoaderContainer" the iOS reference is null, so that container is probably null too. Outside debug mode the loop dereferences progressBar, which is also missing then. The second problem is worse: the bar advances while SceneLoadProgress != 0.99f. Adding 0.01f step by step never lands exactly on 0.99f, so while the scene is still loading the bar keeps rising past 1. It only looks correct when the load finishes quickly.

For the fixes I add guards rather than requiring every scene and prefab to be complete. For the scroll view I use NGUITools.FindInParents<UIScrollView> from the item, because the scroll view is an ancestor whether or not a centre controller exists. In the loader, a missing bar should not block finishing: the loop finishes when async.isDone and either there is no bar or it has reached 0.99. The increment condition becomes a less-than check, which fixes the overshoot. The guard around onCenter means a carousel without a centre controller gets no OnCenter callbacks, so its items have to show their buttons through their normal refresh. That is what the tests need to confirm. The download write in SlotItemActions also gets a using block and an IOException handler that marks the slot as not downloaded and shows ErrorDownloadingSlots. Probably other tests cover that, not this file.

On the test side, the demo-item setup in DemoItemOpensTheOfflineSlotWithoutAServer is about to be repeated in four new tests, so I pull it into a private helper that starts offline, checks the GamehallDemo splash, builds the started item and runs one frame. The scene helpers need new options: Carousel needs a way to leave out UICenterOnChild, and SlotMenu needs a way to leave out the loader container.

The tests should pin down the following. With no centre controller, after NextSlot and centring item 1, the SpringPanel finishes, item 1 sits near x = 0, and it shows only the download button. With a null prefab Icon, item 0 shows play and item 1 shows download. An unknown slot id leaves the active scene as GamehallDemo after a few frames. Without a loader container the slot still ends up under SlotMenuGameContainer and no SlotMenuLoader remains. In debug mode without one, the log shows no "Exception" and no slot object appears.

For the bar, I hold an additive scene load with allowSceneActivation off. This is queued ahead of the slot's load, so the slot scene stays unfinished. The test waits until the bar reaches 0.99, runs 20 more frames, and checks the bar stays within 0.99 to 1 and that IsSlotMenuLoaded is still false. Then it releases the held load and expects exactly 1.